Three problems show up on the SharePoint Objects selection pages. Saving an object's index options fails with an error when the "index by" or "index scope" dropdown is still on its empty prompt item. It should keep whatever was stored before. Object names containing characters such as "&" (for example a group called "R&D Team") are written raw into the selected-object link and the reference summary text, so they do not come out as the literal name. Several places also dispose the context site's root web, which they do not own. That should stop.

When the options are saved, the code sets _selected.IndexByProperty and _selected.IndexScope with Enum.Parse on the SelectedValue of selectIndexBy and selectIndexScope. The existing comment already says that Enum.Parse throws when the empty-valued prompt item is selected, so saving with either dropdown left on the prompt fails before OnBeforeSave and store.UpdateSiteObject run. I want an empty value to mean "leave the stored value as it is". I'll check each dropdown on its own against string.Empty and parse only when a real value is selected. That way a user can change one setting and leave the other on the prompt. I prefer this to defaulting to some enum member, because a default would quietly overwrite what was stored.

Next, linkSelectedSiteObject.Text is set straight from selected.Name. A name like "R&D Team" goes into the markup unencoded, so the link text does not show the literal name. I'll wrap it in HttpUtility.HtmlEncode. The labelSelectComment strings in the reference list control build the same name into their messages, so CurrentSiteObjectName needs encoding there too, in both the "no objects" branch and the count branch, for every SiteObjectType case.

SaveSiteInfo wraps SPContext.Current.Site.RootWeb in a using block, and its comment says plainly that the root web is disposed. That web belongs to the context site, so disposing it is not this method's job. I'll drop the using and keep a plain local, still passing webRoot.Title and webRoot.Url to the SiteInfoStore. The same pattern shows up in the other SaveSiteInfo, in IndexComplete (where the site is passed in by the caller), and in the group page's OnLoad redirect check. All of them should change the same way, and I'll have the comments say that the root web belongs to the site.

Tests should cover saving with indexObject checked and both dropdowns posted empty. That post should redirect (302) rather than error, and the farm-scope reference text should come out the same afterwards. A group named "R&D Team" should render as "R&amp;D Team" both in the anchor text and in the "not indexed" comment. The root-web change has no visible output, so the existing page flows passing is the main check.